In the polygon click handlers, the local variables have names that do not match what they hold. Examples are "border" for a binding path, "dataSeriesProperty" for a colour property wrapper, and "prop" and "myProperty" in the car editor. Readers are misled. The names should describe their contents, with no change in behaviour.

Each click handler reads the Fill binding's path string from the clicked polygon. It looks up the property of that name on the DataContext's runtime type (CarEditingViewModel, PitCrewViewModel or HelmetViewModel) and wraps it in a ColorPropertyWrapper. It then raises ClickedPolygonUpdatedEvent with that wrapper. The logic is sound, but the locals are poorly named. In the car set handler, "prop" is really a property name, and "myProperty" is a wrapper. So I rename them to propertyName and property. The other handlers use "border" and "dataSeriesProperty", and I rename those to path and wrapper.

This is a pure rename. The expressions, the lookup through the DataContext cast and the event arguments all stay the same. The null behaviour also stays as it is, when the path is not a simple property name or the DataContext is a different type. No tests are needed beyond checking that the build still passes and that clicking a polygon still raises the event with the same property.